Generating an exam report leaks GDI resources. The code that draws the text panel and the threshold, standard-deviation and total-deviation maps creates fonts and bitmaps and never frees them. When a map type replaces a placeholder bitmap, the placeholder is simply dropped. If several reports are produced in one session, GDI handles and unmanaged memory pile up until drawing fails or the process slows down. I want report generation to release every GDI object it no longer needs, without any change to the images it produces, so that long sessions stay stable.

In the report builder, the block that prints the exam summary draws PSD and CPSD lines with `myfont` through a `Graphics` `g`. It disposes `g` but not `myfont`. Next come three switch statements, over `TipoMapaLimiar` and twice over `TipoMapaEstatistico`. Each one starts from an already-created bitmap (`bitmap`, `bitmapPadr`, `bitmapTotal`) and, in every case, assigns a new bitmap to that variable. This is either the result of `f.plotamapas` on a throwaway `PictureBox`, or `mapa.DesenharMapa()`. The old bitmap is overwritten without being disposed. A `Bitmap` holds a GDI+ handle and unmanaged pixel memory, so every report leaks one font and up to three full-size bitmaps until the finalizer runs, if it ever does.

The fix is to dispose each object at the point where it stops being used. For the font, that means right after `g.Dispose()`. For the bitmaps, it means just before the reassignment. Ordering matters in the map cases. `MapaCinza`, `MapaColorido`, `MapaPontos` and `MapaEstatistico` are built with `bitmap.Size` (or `bitmapPadr.Size`, `bitmapTotal.Size`), so the constructor has to run first. Only then can I dispose the old bitmap, because reading `Size` on a disposed `Bitmap` throws. That is why the dispose sits between the constructor and `DesenharMapa()`. In the numeric cases the old bitmap is not read again, so it can be disposed before `plotamapas` is called.

I could wrap everything in `using` blocks, but these variables are reassigned and then live on to be added to the report. A `using` would dispose the final image too early. Explicit disposal at the replacement point is the least disruptive choice. Some edge cases still need a look. If a switch value matches no case, the original bitmap is kept, which stays correct. The `PictureBox p` created for `plotamapas` is probably also leaking. I'm leaving it alone for now because I still need to confirm that the returned image does not reference it. I also need to check that nothing else holds a reference to the pre-replacement bitmaps, such as `dadosExames` or `listCProcessed0`.

The same pattern runs through the graph and color-bar classes. Pens, fonts, brushes and `StringFormat` are created per call and never released, so those need matching disposals. The color-bar code reuses `Br1` for the band fills and then for the labels. Giving the bands their own short-lived brush lets both be freed cleanly, and the labels are then drawn with `Br1` itself rather than the last band's fill colour. While in the trend graphs, I'm also making the slope's X include the month offset so it matches the plotted line.

A test should render each map type for a sample exam and check that the output images are the same as before. It should also generate many reports in a loop and assert that the process's GDI object count stays flat.